If the player leaves the sail repair task before the last patch is stitched, the task's music keeps playing over the ship scene. If the music is still scheduled, it can even start after the player has left. Leaving an unfinished task should bring back the main scene music, just as completing the task does.

The exit path of SailRepairTask only resets the ambient audio. It lerps the scene ambience to 0.5 and sets the boat SFX to 1. It never touches the task music. PlayTaskMusic is started through Invoke, so on early exit there are two possible states. The call may still be pending and fire later, or "music_menu_02" may already be playing. Either way the main music does not come back.

I'll guard on currentPuzzleIndex < hotspotPuzzles.Length so that the completed case is left to the code that already handles completion. I'll also act only when the invoke is pending or the track is playing, so the main music isn't restarted needlessly. Inside the guard I cancel the invoke, call StopTaskMusic, and call PlayMainSceneMusic. The deck and rocket tasks have the same gap and get the same treatment, each with its own completion check and track.

A test should exit mid-task both before and after the delay and check that the main music resumes. It should also check that exiting after completion does not trigger a second music switch.